InitialiserBranche still declares its worksheet parameter with the UIEntities FeuilleTravail type. The worksheet it should take is the FeuilleTravail in the Revisions namespace. Callers that hold that worksheet need to pass it directly when they set up a worksheet branch.

Right now the last parameter, feuilleSelectionnee, is typed with the relative name Administrations.UIEntities.FeuilleTravail. The branch initialisation should work on the FeuilleTravail declared in Lanlavik.Compta.ComptaGenerale.Administrations.Revisions, so the signature names the wrong type. I will write the full namespace path rather than the bare FeuilleTravail, even though the method already sits under Revisions.UIRules. A short name can bind to whichever FeuilleTravail the usings or an enclosing namespace expose first, so it is easy to get the wrong one. The full path removes that doubt. It also matches the other files in this change, which replace root-level names like global::CO_PrefWebTransf with fully qualified ones. A using alias would work too, but it hides the choice in the file header.

The body should keep its contract. feuilleSelectionnee is only read when a worksheet branch is created, and it must not be null in that case. Every call site of InitialiserBranche has to pass the Revisions worksheet, so I still need to check each one and convert anything that holds the UIEntities object. A test should create a worksheet-type branch from a Revisions FeuilleTravail. It should check that the branch, its characteristics and its worksheet share the single id, and that IdFonctionnel is a different Guid.